The block that reads PSDirect settings from the registry is harder to read than it should be. The local holding the opened key has a cryptic name, and the timeout read wraps an int result in a needless cast. The code should read plainly and behave exactly as it does now.

The try block opens "Software\\Cyleno\\Cyleno Backup and Replication" under LocalMachine in a using statement. When the key exists, it reads EnablePsDirectLog into EnableLogging and ConnectionTimeoutSec into the matching property. Each read uses the current value as the default. The local is called vbrkey, which is an unclear abbreviation that says nothing about what the key holds. The timeout line also casts the result of Convert.ToInt32 to int, and Convert.ToInt32 already returns an int.

I'll rename the local to settingsKey, because that describes its role, and drop the redundant cast. I'm keeping the null check, the using block, the value names and the defaults as they are, so a missing key or a missing value behaves the same as before. The local is scoped to the using block, so nothing else needs to change. Any test only needs to confirm that both settings still load from the key and still fall back to their defaults when the key or the values are missing.